Setting a field of a file event record a second time, or setting one the record's dictionary already holds, throws instead of replacing the value, and that can take down the folder watcher. Every setter should simply store the latest value, so events keep flowing.

Each property setter for type, name, path, oldpath and action stores its value with _obj.Add. Dictionary.Add throws ArgumentException when the key is already there. So any second write to the same property throws. The same happens when FileVO is built around a dictionary that already has that key. The watcher's event handler builds a FileVO from a fresh dictionary and mostly sets each field once. It is easy for that to change, though, and an exception on the watcher path takes down the process the user relies on. The getters already read through the indexer, so writing through the indexer too is the natural fix. It adds the key when missing and replaces it when present. I don't want a ContainsKey check before Add, which would keep the first value and quietly drop later ones.

The other setters in this class, probably id, created, modified and size, need the same look, so the whole class behaves the same way. A test should set each property twice and check that the getter returns the last value. It should also build a FileVO on a dictionary that already holds a key, set that property, and check that nothing throws.